The stdin player can only reach what hangs below the main "UI Root". The split-screen chat, ChatService, has its own UI root beside the main one, so `show` never lists it, and `click` or `type` cannot reach its input or send button. The player also has no way to turn the device. That means nobody can drive the portrait chat by hand, and no test can check it. Please let the player turn the device to portrait or landscape, within what the game's autorotate settings allow, and print the resulting orientation. `show` should also list the chat while it is visible, and `click`/`type` should accept paths that begin with `ChatService/`.

Today `show` walks only `uiRoot`. `Find` starts at `uiRoot` and descends one path segment at a time, resolving `Name#n` to the n-th sibling of that name, and it checks for null after each lookup. The scene builder now places the ChatService prefab under the scene root, next to "UI Root", with its own "UI Root" child. Nothing below `uiRoot` can reach it, and there is no command that changes `Screen.orientation`, which is what decides whether the chat appears.

I plan to add `rotate <portrait|landscape>` and have it obey the game's own switches. Portrait is set only when `Screen.autorotateToPortrait` is on. Landscape is set when either landscape switch is on, preferring LandscapeLeft. The command always prints "orientation: " plus the current value, so a refused turn shows up as an unchanged orientation rather than an error. This models a real device turning more faithfully than forcing the orientation, and it is what lets a low-level player stay in landscape. For `show`, after the main tree I loop over the siblings of `uiRoot`. I print each one that has an active "UI Root" under a "== name" header, passing its name as the path prefix so the printed paths can be fed straight back into `click`. I use `activeInHierarchy` so a hidden chat does not clutter the output.

In `Find` I look up the first segment under `uiRoot` first and fall back to `uiRoot.parent` only when that fails. That way a child of the main root never loses its meaning to a sibling that shares its name. When the fallback matches, I start from that sibling's "UI Root" and drop the first segment. That root may be missing, so the null check moves to the top of the loop. An unknown path, or a sibling without a UI root, then returns null instead of throwing. A path that is just `ChatService` returns its UI root. I also update the header comment and the usage text to include `rotate`.

The test should pin down several things. At a low level, `rotate portrait` leaves the orientation at LandscapeLeft. At a level where chat is open, `rotate portrait` activates `ChatService/UI Root` with the system tab label showing. `type ChatService/Input ...` followed by `click ChatService/Send` adds a row reading "Aria: hello below", and `rotate landscape` hides the chat again. The test must restore LandscapeLeft in a finally block so a failure does not leak the orientation into other tests.